An alpha fade whose start value is fixed but whose end is relative to the current alpha begins at the wrong alpha. Its start value gets added to the widget's current alpha instead of replacing it. The start alpha should be honored exactly as given. Otherwise such fades begin from a shifted opacity.

When UITweenHelper applies the "from" value of an Alpha tween, it chooses between adding to localAlpha and setting it. It makes that choice by reading data.toCurrentX. The from path checks the end-side flag in all three places: the gameUIWrapper branch, the meshUIWrapper branch and the rect branch. So a tween with a fixed start and a Current end has its start added to whatever alpha the widget already has. The start side is governed by fromCurrentX, so that is the flag these checks should read.

I'll switch all three checks to fromCurrentX and reword the comment so it names that field. Patching only the first branch would leave meshUIWrapper and rect targets still broken. A test should pin down the mixed case. I'll give a UIWidget a fade with setFrom(0.3f), setTo(-0.3f) and toCurrentX set to Current, call applyTweenFromValue, and assert that alpha comes out at 0.3 to three places. I'll destroy the GameObject in a finally block.